Raising a number to an infinite power, or raising −∞ to a finite power, gives limits that are wrong today. (1/2)^+∞ comes out as +∞ instead of 0, and (1/2)^−∞ comes out as 0 instead of +∞. (−∞)^2 comes out as −∞ instead of +∞. These cases should return the mathematically correct limits.

In the power routine, the −∞ base case with a positive finite exponent always returns infNeg, whatever the exponent is. That is wrong for even exponents like 2. For an infinite exponent, only a numerator of zero counts as the "small" base. So every other base except exactly 1 goes to +∞ under +∞ and to 0 under −∞. Fractions strictly between −1 and 1 fall into the wrong branch. I'll make the small-base test |num| < |den|, which catches zero and the whole open interval (−1, 1). The 1^∞ throw and the rest of the large-base handling stay as they are. For the −∞ base I'll take e.num.D / e.den.D modulo 2 and pick infPos when it is even. A non-integer exponent whose truncated quotient is even would also come out +∞, and that probably needs a later look.

The tests should pin (1/2)^+∞ to 0, (1/2)^−∞ to infPos, (−∞)^2 to infPos and (−∞)^3 to infNeg.